A device without an AI key currently breaks the key refresh. The account service answers with nothing for such a device, but the key manager assumes a key is always returned and reads it without checking. The refresh should treat "no key" as nothing to store and leave the cache as it is. Separately, a newly fetched key should not replace a cached key that stays valid longer.

AlphaKeyManager takes a fetch delegate typed to return AlphaApiKey, and after awaiting it, it reads value.ApiKey directly. The account service now returns null for a device with no key, and AccountSession.GetAlphaKeyAsync passes that nullable result through. So I change the delegate type in the field and the constructor to Task<AlphaApiKey?>. The existing early return already covers a cancelled token and an empty ApiKey, so I widen it to value?.ApiKey. A null key then follows the same path as an empty one: the manager returns before taking the lock, and neither the cache nor the file is touched. I prefer this to having the session turn null into an empty key, because the nullable type states the contract plainly and the guard stays in one place.

For the merge rule I add a small static helper instead of putting the logic inside the manager, so it can be tested on its own. The cached pair is kept only when the old key is non-empty, its expiry parses through MembershipDisplay.ParseExpiry, and either the new expiry does not parse or the cached expiry is strictly later. In every other case the fetched pair wins, including equal expiries and an unparseable old expiry. Tests should cover a null fetch leaving the cache unchanged, an equal expiry taking the new key, an unparseable new expiry keeping the valid old key, and an empty old key always being replaced. Callers that still need a look are probably the manager's storage step and whatever builds the fetch delegate.